A performance evaluation can hold only one "moves to step" value, kept as plain text with no date. Teachers can be cleared to move up more than one step, each on its own date. Evaluations should keep any number of target steps, each with a date. They must be read and saved wherever evaluations are loaded or saved, so that both the staff record and the evaluation screen show them consistently.

Right now GetPessoalAvaliacaoDesempenho returns whatever PessoalService.LeLista maps from the PessoalAvaliacaoDesempenho table. GravaPessoalAvaliacaoDesempenho just calls GravaItem. The step to move to was a string field on the DTO, so the generic reader and writer handled it as a column. It is becoming a list of step/date pairs stored in PessoalAvalDesempenhoMobilizaEsc, keyed by Fk_PessoalAvalDesempenho, and the generic helpers can't map that. So after LeLista I fill each evaluation's list with LeMobilizaEscalao. After GravaItem I call GravaMobilizaEscalao, wrapping the single evaluation in a list. That helper deletes the evaluation's rows and reinserts only the numeric steps.

One edge case needs care. For a new evaluation (key 0), GravaMobilizaEscalao runs on _PKPessoalAvalDesempenho, so GravaItem probably has to write the generated key back into the DTO first. I still need to check that. Otherwise the rows end up under 0. The bulk save of the staff record needs the same call after GravaLista, and JAvalDesempenho has to build the list from its combo. A test should save an evaluation with two dated steps and read it back in date order. It should also check that re-saving replaces the rows rather than adding to them, and that non-numeric steps are dropped.